In Configuration_Repeater, the selected-row handler stores the number of cells in the selected GridView row in a variable called rowIndex. Someone reading the backwards cell reads takes it for a row position. The name should say what the value holds, and behaviour must not change.

The handler reads gv.SelectedRow.Cells.Count into rowIndex. It then reads name, location, BACnet ID and offset from the last four cells, at rowIndex minus 4 through rowIndex minus 1. The comment above already says the cells are counted from the end of the row, but the variable name points to a row position, not a cell count. That invites a wrong fix, such as indexing forward from it. I'm renaming it to cellCount and leaving the offsets and the order alone, so the existing comment about the last four columns stays true.

This is a local rename, so nothing outside the method should refer to it. I'll still do a quick search of the method to be sure there is no other use. Other files are getting similar naming cleanups at the same time. A test should confirm that selecting a row still fills NodeName, Location, BacnetID and OffsetValue from the last four cells in that order.